Multi-word dimensions such as BrowserVersion come out fully lower-cased, as "browserversion", both in the dimension list and in sort fields. Google Analytics field names are camelCase, e.g. "ga:browserVersion". Queries and sorts on those dimensions therefore do not match. Dimension names and sort fields should keep the camelCase form.

Right now AddSortBy(DimensionType, SortDirection) calls ToString().ToLower() on the enum, so DimensionType.BrowserVersion is stored as "browserversion". The code that builds the "ga:" dimension string does the same. Google Analytics field names are camelCase, so a multi-word dimension ends up with the wrong name. Single-word values like Browser only work because lower-casing them happens to give the right name. The fix is to lower-case just the first character and keep the rest, which turns PascalCase enum names into camelCase. I'm leaving the metric path as it is, since query.Metric still goes through ToLower() and that is a separate question.

The same conversion lives in two model classes and two query builders, so all four have to change together. Otherwise sort fields and dimension lists would disagree. The doc comments that describe the old behaviour need updating too. Substring(0, 1) assumes a non-empty name, which holds for any defined enum value. A test should check that BrowserVersion becomes "browserVersion" both in the sort field and in the dimensions string, and that Browser still becomes "browser".